Five report forms each carry an identical copy of the check that runs a focused date box's Leave validation when Enter prints and refuses to print an invalid date. Keep that behaviour exactly, but in one place, so the forms cannot drift apart.

Right now btnDruck_Click in this form, and in four other report forms, does the same thing. If tbxDVon or tbxDBis still has focus (Enter prints without leaving the box), it calls Datum_Leave on that box. Then it returns without printing if either box is non-empty and DateTime.TryParse fails. The block is copied word for word, so a fix in one form is easily missed in the others. Classes.Global already has IsDate wrapping DateTime.TryParse, so I'll put a DatesChecked(from, to, leave) method there. It takes the two text boxes and the form's Leave handler as an EventHandler and returns true when each box is empty or holds a date.

Passing Datum_Leave as a delegate keeps each form's own validation and message without Global knowing about it. The helper passes EventArgs.Empty instead of the click's e. That is probably harmless, but each form's Datum_Leave still needs a look to confirm none of them reads the args. The order stays the same: Leave first, then the parse, so a box that Leave clears counts as empty and passes. This form creates a new Classes.Global inline. The form that already holds a global field reuses it. A test should pin down three cases: Enter in a focused box with a bad date does not print, empty boxes do print, and a valid pair prints.